In the album rendition-fetching loop, the per-album counter that accumulates each section's missing renditions has a name that says the opposite of what it holds. It suggests albums that already have renditions, but it actually counts missing renditions within a single album. This makes the all-missing and 90%-missing checks easy to misread. The name should match what the value means, with behaviour left exactly as it is.

For each album with a ServiceID, the loop sums each section's sectionMissingRenditions into a local counter and sums sectionMaxRenditions into albumsMaxRenditions. It then compares the two. If they are equal, it calls Cache.RetrieveRenditions for the whole album. Otherwise, if the count is at least the truncated 90% threshold, it makes the same album-wide request. The counter is called albumsWithRenditions, which reads as "albums that have renditions": a plural count of albums, with the opposite meaning. In fact it is a per-album count of missing renditions. A reader of the threshold check could easily conclude the logic is inverted.

I'm renaming it to albumMissingRenditions. That is singular, because it is reset for each album, and it says "missing", because that is what is accumulated. I considered also renaming albumsMaxRenditions for symmetry, but I'm keeping this change to the misleading name only. The declaration, the accumulation and both comparisons must all switch together, because the variable is local to the loop body. Nothing outside that scope refers to it. Behaviour doesn't change, so existing tests of the all-missing and 90% paths should still pass unchanged.